The cash drawer settings let me choose a USB or serial connection and a port, but there is no way to set the byte command the drawer needs. Some drawers need a different sequence, so that command should be editable and should save like the other drawer settings. Separately, after a customer is edited in the update dialog, the customer list still shows the old data until it is reopened. It should refresh as soon as the dialog closes.

There are two places that fill `ayr` from the form before saving. The general save sets `cekmece`, `baglantiTuru` and `cekmeceBaglantiNoktasi`, and so does the narrower path that ends in `da.ayarkariKaydet(ayr)`. Neither carries a drawer command. I am adding a `txtCekmeceKomutu` text box and writing its text to `ayr.cekmeceKomutu` in both places, so the value survives whichever save runs. I keep it as free text, such as a comma-separated byte string, and leave parsing to the code that sends it to the drawer. That code and the settings model and load path still need a look so the field round-trips. The two paths already disagree on the serial label, "SERİ" in one and "COM" in the other. I leave that alone here. The settings test should set the box to something like "27,112,0,25,250", save, reopen, and assert the same text comes back.

For customers, the code calls `frm.cariGuncelleme()` and then `frm.ShowDialog()`, and nothing reloads afterward. Calling `cariListele()` once the dialog returns fixes the stale list. I am not checking the dialog result, so a cancel also reloads, which costs little.